During install, the step that stops "Lorvevia Service" returns right after asking it to stop, so the service may still be stopping when the later start in Commit runs. Installation should wait until the service has actually stopped, and the service controllers it uses should be released afterward.

Right now the install step creates a ServiceController for "Lorvevia Service" and calls Stop when the status isn't Stopped. The existing comment already says the problem: Stop only sends the request and returns. Commit then checks the status and calls Start, and it may find the service still in StopPending. I want the install step to finish only once the service has really stopped. Calling WaitForStatus(Stopped) right after Stop does that, and I only do it when Stop was actually called.

An untimed wait can block the installer if the service hangs while stopping. A timeout overload exists, but picking a value needs its own decision, so for now I use the plain wait. Both the install and commit paths leave the controller undisposed, so I dispose it at the end of each. I also need to check whether Rollback or other paths still use the controller after that. In the same spirit I close the registry keys in the info classes once they have been read. A test should confirm Commit sees Stopped and starts the service.